When a ListItemCard's template has no PART_ProductImage element, clicking the card with EnableConnectedAnimation on still prepares the "ProductImageAnimation" connected animation with a null source. Cards without a product image should skip the animation instead, so navigation doesn't start from a missing element.

Today Card_CardClick checks only EnableConnectedAnimation. It then calls PrepareToAnimate with the key "ProductImageAnimation" and passes GetTemplateChild(ProductImageName) cast with as DorbezaImage. If the template lacks that part, or the part is some other type, that argument is null. The comment even says so. Handing null to the connected animation service is probably not supported and may throw. Either way it sets up an animation with no source. Because the key is shared across all card types, a null-source preparation could also replace a valid one from an earlier click.

I'll fold the lookup into the if condition with a type pattern, binding productImage. PrepareToAnimate then runs only when a real DorbezaImage exists. I'm choosing this over a separate null check after the cast because it keeps a single guard and a non-null local. I'll update the comment to say the animation is skipped. The unused imageAnimation variable can stay as it is.

A test should confirm two things. A card whose template has no PART_ProductImage should click without preparing anything. A card that has the image should still prepare the animation.